When the firmware list refresh fails, for example because no cloud server is set, the reply is empty, or the request errors, the response carries a null firmware list. The AOBT panel reads that list without checking it first. Failed refreshes should hand back an empty list so the panel keeps working and shows nothing, instead of breaking on null.

Right now the refresh method returns a RefreshFirmwareResponse with Success = false and no FirmwareInformationList on three paths. The first is an empty ServerAddress (NO_SERVER_SET). The second is a reply that deserializes to null (BAD_LIST). The third is a caught HttpRequestException, TaskCanceledException or JsonException (REQUEST_FAILED). The class comment even says the list stays null on failure. The AOBT panel reads the list unchecked, so any of these failures probably ends in a null dereference on the panel. The panel fills its language dropdown and firmware status from the list.

I could add null checks in the panel. But that puts the burden on every caller, and the contract is easier to keep if the response is never null. So on each failure path I set FirmwareInformationList to a new empty List<FirmwareInformation>. Success, ErrorCode and ErrorMessage stay as they are, so callers that branch on Success behave the same. The success path already returns the deserialized list and stays unchanged. I also update the doc comment on RefreshFirmwareResponse to say the list is empty, not null, when Success is false.

A test should drive DisplayConnectedLinkedDevice and check the panel output. It should assert that the language dropdown is filled with the server's language and that AdvancedStatusText shows the current firmware and ID.